Several names in the build-scene code do not say what they hold, and that makes the vehicle selector and related controllers hard to read. In the vehicle selector's unlock coroutine, the map panel reference has a cryptic abbreviation for a name. The 23-unit value that vehicles slide by is named as if it were a position, when it is an offset. The wanted outcome is names that state their meaning, with behaviour left exactly as it is. This is part of a wider naming cleanup across the build scene and the map panel.

In CoUnlock the map panel is held in a local called mpc. The coroutine disables the map button while coins fly, then enables it again once the build state is set. The float outPosition holds 23f, and it is added to or subtracted from newWorldPosition.x. It is used twice: once to push vehicles off to the left or right with a 3-second ExpoOut tween, and later, with the signs flipped, to bring them back with a 1-second tween. The value is a distance moved relative to the current position, not a position, so the name misleads anyone reading the return loop. I plan to rename mpc to mapPanel and outPosition to slideDistance.

I am keeping this as a pure rename. A named constant or a serialized field might look tempting, but that would widen the change and could alter the inspector layout. The sign logic stays exactly as written. The outward loop subtracts on the left and adds on the right, and the return loop does the reverse, so the vehicles end where they began. The comment about sliding 23 units still matches the code.

The same cleanup touches other files in ways that matter beyond this one. UIManager's private static flag is spelled isChangeingPanel, and I am correcting it to isChangingPanel. GameTest sets that flag through reflection by its string name, so the string must change along with it, or the reset will break when the field is not found. The OnBuildSceneController event is becoming OnExit, and subscribers such as LocationBuilderController need updating with it. The existing tests should pass unchanged, and the reflection reset in particular must keep finding the field.